The IDD command control point service still locates the client characteristic configuration descriptor through an old identifier class. The sibling services (command data, status, current time) are moving to one shared descriptor constant. This service needs to follow so that indication registration and deregistration resolve that descriptor the same way everywhere and the old identifiers can be retired.

In this service, registering and deregistering for indications on IDD_COMMAND_CONTROL_POINT passes Guid.Parse(BLEGattIdentifiers.CLIENT_CHARACTERISTIC_CONFIGURATION_DESCRIPTOR) to _peripheral.RegisterForNotifications (with the indicate flag true) and to DeregisterNotification. The other services reach the same descriptor through differently named constants. IDDCommandData and IDDStatus use the BLEGattIdentifiers name, and the current-time service uses BLECore.GATT_CLIENT_CHARACTERISTIC_CONFIGURATION. All of them are moving to BLEDescriptor.CLIENT_CHARACTERISTIC_CONFIG. If the old identifier goes away, this file stops compiling unless it moves too. I am only swapping the descriptor reference in the two calls. The IsRegisteredForIndicators guard, the debug logging, the indicate flag and the NotifyIndicateTimeout argument all stay as they are.

I could keep the old constant as an alias, but that would leave two names for one UUID. Keeping everything on the single constant is the point of the cleanup. I still need to check that BLEDescriptor.CLIENT_CHARACTERISTIC_CONFIG holds a string that Guid.Parse accepts and that its value matches the old one. I should also search for any remaining uses of the old identifiers elsewhere. A test should pin down that registering calls RegisterForNotifications with the CCCD GUID and indicate set to true. It should check that a second call returns false without calling the peripheral again, and that deregistering sends the same descriptor GUID.